The Event Records page is meant to keep the records gathered so far when it is closed and opened again. Today, once the page is closed, whether by its own close button or by closing the floating window that holds it, reopening it does not bring back the same working list with its records. Closing and reopening should return the same records panel, still usable and still holding every record. Separately, each point editor leaves a UI-update subscription behind after it is gone. That subscription should end along with the editor.

The Events Records panel is created once in InitializeEventRecords and put into each new KryptonPage via Controls.Add. The page's Disposed handler only clears EventRecordsPageControl. As far as I can tell, closing the page disposes it together with its child controls, so the shared _eventsPropertyGridPanel is disposed too. The next open then adds a dead panel. That runs against the comment promising that reopening shows the records gathered so far.

I need to take the panel out of the page before disposal reaches it. The page's Disposed event is too late, because the children are probably already disposed by then. A closed page loses its window before it is disposed, so I will remove the panel in a HandleDestroyed handler. The handler checks RecreatingHandle, so that a handle rebuilt on a page that is still alive does not strip its content. I also update the comment to explain this.

The point editor has a similar leak. Each CreateAcceptMenuItem call adds an anonymous lambda to _uiCommandTarget.UpdateUI, and nothing removes it. That keeps the menu item and the editor alive and keeps routing updates to them. I will hold the lambda in a local EventHandler and unsubscribe it when pointEditorControl is disposed.

The test should close the page with its close button, reopen it, close its floating form, and reopen it again. After that, exactly one EventsPropertyGridPanel should exist, it should be the same instance as before, it should not be disposed, and it should still hold both records.